The tutorial caption layout copies each caption's width and height into locals that are used only once. This adds noise with no benefit. The position math should read the caption's dimensions directly, and the placement of every caption must stay exactly the same.

In the caption loop, each TutorialCaption is built from a string, and right after that its Width and Height go into sWidth and sHeight. The left-aligned branch already uses caption.Width and caption.Height when it builds the Boundary. Only the right-aligned x offset, 480f - (_xSpacing + sWidth), and the nextYPos step read the locals. So the same values are referenced two ways a few lines apart, which makes the reader wonder whether they can differ. Nothing between the assignment and the use touches the caption except setting Boundary. It is probably safe to read the properties directly, but I want to check that setting Boundary does not resize the caption. If it did, reading Height after the assignment could change the vertical step.

I will drop the locals and use caption.Width and caption.Height in both expressions. I will keep the existing comments, since the numbers in them still hold. A test should pin down the result the comments give: a 200-wide right-aligned caption starts at x = 260, and a 60-high caption starting at y = 180 puts the next one at 260.